Nothing covers what happens to the Coringa (wildcard) dimension when a period of sales is deleted. When a user maps an extra file column to Coringa, imports, and then deletes a day, the Coringa values that no longer have any sales should be removed. The dimension's entry in X_TIPOS should also end up disabled, as the rest of the dimension cleanup is expected to do. This needs a regression test so that later changes to period deletion or to import layouts cannot quietly leave orphaned Coringa values or a dimension still switched on.

The existing tests in ImportacaoTests import a month of sales into a fresh database and then call IntegracaoServices.ExcluirVendasAsync. They check counts and names in the fixed dimensions such as Cliente and Filial, plus the error for an inverted date range. None of them uses a layout with a Coringa column, so the cleanup of that user-configured dimension on period deletion is untested. Coringa only exists when the user adds it to the import layout, so the test has to set that up first.

My plan is to add a LayoutImportacaoItem of type eTipoColunaImportacao.Coringa to the saved preferences. I will write a CSV from Marco() with the Cabecalho header plus one extra column: the header "Coringa", "Balcão" on the first two data lines and "Entrega" on the rest. I import it with the usual helpers, and to be sure the setup took effect I assert that X_TIPOS shows Coringa as Habilitado. Then I delete 2024-03-06 alone, passing the same date as start and end. The test should pin two things: group_concat over Coringa returns exactly "Balcão", so "Entrega" lost its last sale and was removed, and the X_TIPOS flag is now false. Why the flag flips while "Balcão" remains is something I still need to confirm in the deletion code. It may be that a dimension left with a single value is switched off.

Preferences are global state shared across tests. So the layout change goes in a try/finally that removes the last layout item and saves again, even when an assertion fails. I add the Cyreren.Integrador.Model.ColunaDestino using for the enum. I write the file in Latin1 so the accented "Balcão" survives. The file name gets a Guid so it does not clash with the other tests' files in Pasta.